When Remove-PortableType targets a server where the NCache service cannot be reached, the cmdlet appears to still print a message claiming the data sharing classes were removed from the configuration. Users must see only the connection error, not a false success report.

The existing tests for this cmdlet probably run only against a reachable service, so nothing pins down the unreachable-node path. My guess is that the cmdlet catches or logs the failure to connect, then falls through and writes its "Data sharing classes removed from configuration." line anyway. Whether that happens, and whether a code fix is needed, still needs a look at the cmdlet itself. If it does, the success message has to move so it is written only after the removal actually succeeds.

For the test I use the existing Run helper with CacheName "unsharingCache", Server "127.0.0.1", and a port from ManagementServiceFixture.FreePort(), so nothing is listening. That needs a using for the Management test namespace. The test asserts that errors contain "NCache service could not be contacted on server." and that output does not contain the success line. Checking both stops a fix that just hides the error from passing.